IKSolver.Solve takes three Transform parameters and then at once copies each into a second local (bone1Transform, bone2Transform, bone3Transform). After that, every calculation uses the copies. The copies add nothing and make the long cross-product and FromToRotation expressions harder to read. They are also confusing, because they hint at some conversion that never happens. This belongs to a wider tidy-up of naming and redundant temporaries across the game scripts. I want the solver to read directly in terms of its parameters. Its behaviour must stay exactly the same: the same bend plane, bone lengths, rotations and final positions.

Right now Solve assigns bone1, bone2 and bone3 to locals of the same Transform type and works only through those locals. It builds the bend-plane normal from the hip-to-ankle vector and the offset to bone2target. If that normal's magnitude is below 0.0001f, it falls back to a cross product with Vector3.left. It measures the thigh and shin lengths from the current positions and calls findKnee. It computes hipRot and bails out on a NaN rotation. Otherwise it sets the hip rotation, then the knee rotation, then moves bone2 to pKnee and bone3 to target. The aliases are plain reference copies of the parameters, not conversions, so reading or writing through one is identical to doing it through the parameter.

The fix is to delete the three locals and use the parameter names everywhere. I could instead rename the parameters to the longer names. But the names bone1 to bone3 already match the doc comment above the method ("The position of bone1 cannot be changed…") and the triangle comment (bone1=HipT and so on), so keeping the short names keeps the comments accurate. Bigger restructuring, such as factoring out the repeated bone3.position - bone1.position, is out of scope. I want a pure rename with no change in evaluation.

Ordering is the main subtlety, and it has to stay exactly as it is. bone1.rotation is written before the knee rotation is computed. Because bone2 is probably a child of bone1, bone2.position and bone3.position, read inside the knee FromToRotation, may already reflect the new hip rotation. The NaN early return must still come before any write, so a degenerate input leaves every transform untouched. With aliases removed and statements kept in place, both properties hold. The magnitude threshold and the Vector3.left fallback do not change.

Other scripts are being cleaned up in the same way, for example the GetGamera typo and the limbViewPosition name in FlyingCup. Callers of Solve still need a check, but the signature does not change, so they should need no edits. A regression test should run Solve on a simple chain with a reachable target. It should assert the resulting bone2 and bone3 positions and the rotations against values captured before the refactor. It should also cover the collinear case that triggers the fallback normal, and a degenerate input, confirming that the transforms stay untouched.